The hero's money never reaches the client. When the server sends the currency message (16012) with diamonds, gold, stored gold, gift money, magic energies, crystal points, bound diamonds, honour and bound gold, the client ignores it. Windows such as the carried shop therefore don't know what the player can afford. They can't refuse a purchase the player can't pay for, and they can't show the balance. The message should be read, the player's money kept up to date, and the windows told that it changed.

This handler class registers a list of down protocol indices and has a Recevie method for each one. Each method reads its fields and registers a CommandSys. SSendCurrencyInfo is not in that list and has no method, so 16012 is dropped. In the backpack net logic, OnReceiveCurrencyInfo already exists but is empty. I'll add the index to the list and write Recevie16012. It fills a CurrencyInfo in the order the server writes it: four ints (diamonds, gold, stored gold, gift money), then a count followed by that many key/float pairs, which become ProData entries in magicEnergys, then four more ints (crystal points, bound diamonds, honour, bound gold). The method hands the result to PlayerGameInfo.UpdateCurrencyInfo and then registers a command with cmd 16012.

I store the money here, in the reader, before the command is queued. That way, whoever reacts to the command finds PlayerGameInfo already up to date, and the logic side only has to queue eCmdType_ReceiveCurrencyInfo for the windows. I don't carry the info inside the command. The count has to be read even when it is zero, or every field after it shifts. I should still check that CurrencyInfo initialises magicEnergys. The test should send 16012 with only 100 diamonds before the carried shop opens. It should then check that a 300-diamond item is refused with tip 16003 and that a 50-diamond item is bought.